Two battle tests each repeat the same setup to open the Wolf Den's first normal stage info popup. One checks the star widget and the other checks the fight button. Each sends the static-data check and init requests, shows the BattleStageInfo popup for location 7, stage 1, normal difficulty, and waits for the visible stage slot. The duplicated block is easy to let drift, and it hides what each test is actually about. I want one shared way to get that opened stage info, so both tests stay identical in setup and read as their assertions.

At the moment both tests do the same thing inside their try blocks. They send ClientCheckStaticDataRequest and ClientInitRequest on the session. They then call PopupManager.Instance.ShowPopup with a QLStageListInfoPopup.Config for LocationID 7, StageNumber 1 and BattleDifficulty.Normal. Finally they use GameSession.WaitFor to poll until the popup is visible and an active QLStageSlotBigBehaviour can be found, capturing it into a local through an assignment inside the lambda. After that, one test calls ShowStarWidget and the other reads the "_buttonBattle" placeholder. The setup is copied word for word, so any change to the stage, the requests or the wait condition has to be made twice.

I'll move that block into a private static helper on the test class. It takes the GameSession, runs the same steps and returns the found QLStageSlotBigBehaviour, and I'll put a short comment on it saying which stage it opens. I'm keeping the helper's parameters to just the session rather than making location, stage and difficulty arguments. Both callers want exactly the same stage, and a parameterised version would invite variation nobody needs yet. The assign-in-predicate trick stays as it is. WaitFor returns only once the condition holds, so the returned info is non-null at that point.

Each call stays where the old block was, inside the test's existing try. That matters for cleanup. The first test subscribes Application.logMessageReceived before its try, and the second closes all popups in a finally. If the helper throws, for example because WaitFor gives up, those finally blocks still run just as they do now. The order of sends and the popup show is unchanged, so the session sees the same traffic.

No other code needs to change. The helper lives in the same class and uses the same types, and the using directives for Linq and Object must already be present because the tests use them. There's no new behaviour to test. The point is that both existing tests still pass unchanged, because the star widget test and the fight-button test exercise the shared path. If either starts failing at "the stage info popup" wait, that points at the helper and not at the assertions.